The serialization code for image properties casts values that are already booleans to `bool` before writing them. The casts do nothing and clutter the writer. Remove them so the code reads cleanly, and keep the binary output exactly as it is so existing saved data still loads.

In the write routine, each flag (ShowInfillSymbols, ShowInfillIDs, ShowEdgeIDs, ShowNodeIDs, ShowCompositionIDs, ShowDimensions, ShowCoordinates, ShowInfillLetters, AddBorders, BlackWhite) is passed to `bw.Write` with an explicit `(bool)` cast. These are probably declared as `bool` properties, so the cast is a no-op, and overload resolution picks `BinaryWriter.Write(bool)` either way. I drop the casts. I keep the `(int)` casts on Type, Orientation and DPI, because those are probably enums or other non-int types, and removing those casts would change which overload is chosen and so the bytes written.

The risk is a flag that isn't really a `bool`, for example a `bool?`. I still need to check each property's declared type before dropping its cast, since the compiler would either reject the call or choose a different overload. The field order and `version` stay the same, so `ReadFrom` is unaffected. A round-trip test should pin down that WriteTo followed by ReadFrom keeps every flag, and ideally that the byte output matches what the code produces now.